The PDF exports from the task history page (full history, single-day history, timesheet and employee summary) and from the daily board hand the PDF service the app's own task models. The service should instead take plain row data, so that it no longer depends on those models. The printed content should match the back office's exports. Each row shows the first non-empty additional info found among that entry's tasks. Timesheet rows also carry the task comments. The numbers shown today must stay as they are: names, dates, durations, task counts and amounts.

Right now every export in this view model calls the PDF service with `UserTaskModels.ToList()`, or with a date-filtered list for the single-day export. The service then reads whatever it needs straight off `UserTaskModel`. The comment at the history export says the copy exists so that a later refresh doesn't change the collection being rendered. Whatever I pass instead must still be a materialised snapshot and not a lazy query over `UserTaskModels`.

The need comes from the PDF service. Its four entry points used here are moving to plain tuple rows: `CreatePdfForUserTaskHistory`, `CreatePdfForUserTaskTimeSheet`, `CreatePdfForEmployeeSummary`, and `CreatePdfForManagerDashboard` on the daily board. With that change, the service no longer knows how a model's tasks roll up into one line. That rule has to live on the caller's side. The rule I'm following is the back office's: the first non-empty `AdditionalInfo` among a model's `UserTasks` stands for the whole model. The timesheet also gets a comment column, built by joining the non-empty `Comment` values of the tasks with " | ".

I'm adding private static row builders in this view model, one per export shape, plus a small shared helper for the additional-info rule. I considered converting inside the service, but that would keep the service tied to the model, which is the thing being removed. I also considered a shared mapper or extension on `UserTaskModel`. The daily board needs a different shape, though: it adds current amount and `IsFinish`, and drops nothing else. So it gets its own inline builder with the same first-non-empty expression. Each view model owning its export shape seems clearer than one mapper that serves every tuple. If the rule ever changes, both places need touching, and that cost is visible and acceptable.

Edge cases. `Name` can be null, so it becomes an empty string. A model whose tasks all have null or empty additional info gets an empty string, not null. `EndDate` stays nullable, so an unfinished entry still prints as open. Comments that are null or empty are skipped before joining, so no stray separators appear. The employee summary count is `UserTasks.Count` and its amount is `TotalCurrentAmount`, so the figures should be the same ones the summary shows today. The timesheet call still passes the on-screen `TotalCheck` and `Totalhours` unchanged, as the existing comment requires. Every builder ends in `ToList()`, so the snapshot behaviour holds. The single-day export keeps filtering on `BeginDate.Date == date.Date` before building rows.

Beyond this file, the PDF service signatures and bodies have to change to read the tuple fields. The daily board view model needs its matching builder. Any other callers of these four service methods still need a look, because they will stop compiling until they are moved over too.

Tests should pin down the row mapping. The first non-empty additional info wins over later ones, and empty or null values are skipped. A model with no additional info yields an empty string. Comments join in task order with " | " and leave out blanks. A null name becomes empty. Count and amount match the model's values. The single-day export includes only models starting on that calendar day.